The shared runtime helpers for the Hong Kong traffic pages are hard to read. Font-size resource keys are exposed under meaningless names like FontSize001, FontSize002 and FontSize003, so callers cannot tell which resource they get. Locals are named staticEnums1, trs, eOrig, etaP and nowP, and several methods store a value in a temporary only to return it on the next line. I want these names to say what they hold and the needless temporaries gone, so the ETA and font-reset code can be reviewed more easily. Nothing the app does or displays should change.

Today this class defines three font-size key constants whose names are numbered, FontSize001, FontSize002 and FontSize003, while their values are the real resource keys "FontSize_Body3", "FontSize_Header" and "FontSize_Title3". Next to them, FontSize_MapNormal and FontSize_MapSmall already use the resource key as their name. Pages that pass these keys to GridTextItemWinUI.MakeChildren pick up the numbered names, so at a call site nobody can tell which style is meant without looking up the constant. I will rename the three to match their values. The values stay exactly the same, because they are resource dictionary keys and changing them would break the lookup.

The same problem appears in method bodies. The font reset routine builds two arrays called staticEnums1 and staticEnums2. The first holds the "_Default" keys and the second the live keys, and they go to ResourcesReseter2.Restore and Reset. Calling them defaultFontSizeKeys and fontSizeKeys makes the Restore(defaults, live) order readable. Dup and DupNlb name their GroupBy result trs and trs2. In both methods it simply becomes groups, since the two are separate scopes. The ETA calculation uses eOrig for the zone it looks up by HongKongStandardTime, so I will call it hongKongZone, and nowP becomes nowHour.

In the ETA method, etaP is only a copy of eta. DateTime is a value type, so the copy changes nothing unless eta is reassigned between the copy and the subtraction. Before I fold etaP into eta, I need to check the lines in between to make sure nothing writes to eta. If nothing does, using eta for both etaHour and the eta - now result gives the same values. The comment that mentions eOrig by name also has to change so it doesn't name a variable that no longer exists.

Several methods assign a result to a local and return it on the next line: the nearby LRT search, the 16:9 DisplayAspect calculation, the embedded text read, the minute/second dictionary, and the hour-minute string. Returning the expression directly is equivalent, and "return await" keeps the same async behavior as awaiting into a local. The character-splitting loop also aliases src as chs for no reason, so it can iterate src directly. I won't go further and restructure the logic or change conditions like the nowHour == 23 check. This is meant to be a rename-only pass that is easy to review line by line.

Renaming FontSize001/002/003 breaks callers. PageSearch passes FontSize001 to MakeChildren and must switch to FontSize_Body3. PageMTR, PageLRT, the GMB page and PageMtrBus each declare their own private FontSize001/FontSize002 copies, which I'll rename the same way for consistency. PageMTR also passes the literal "FontSize_Header" in two places, and those should use its constant. Other wrappers around Rt.Ins.GetEmbeddedFileText have the same store-then-return pattern and can be tidied in the same sweep. A full build will catch any reference I miss, since these are compile-time names.

No behavior should move, so tests should lock down the current outputs. I'd check that each renamed key still resolves to a resource and that the font reset still restores the defaults before applying scaling. For the ETA formatter I'd compare output across hour and day boundaries, including a current hour of 23 with an ETA shortly after midnight, and cover both a resolvable and an unresolvable Hong Kong zone. Dup and DupNlb should still keep the first item of each group, and the minute/second parser should still return null on bad input and trimmed values otherwise.